Test.Awake names its MParseJsonConfig instance `cop`, which says nothing about what the object is. The same pattern shows up elsewhere, and it makes the parser setup harder to read. The local should have a descriptive name, with behaviour exactly as it is now.

In Awake, Test creates a GameObject, adds an MParseJsonConfig component and stores it in a local called `cop`. It then turns off printDebug and starts CoroutineOpenProjectInfo and CoroutineOpenBuildParams together. The name `cop` is unclear and does not say that the object is the JSON config parser. Renaming it to `parser` makes the intent obvious. StartParserScript.Start uses the same setup, so I'll give that local the same name to keep the two consistent. I'm doing the same kind of cleanup in TheCard.CreateCard and in the loading code in SaveGame1000, where names like `c1`, `sa` and `s11` get descriptive ones.

This is a pure rename of a local, so nothing outside the method can depend on it. Each use has to be updated: the printDebug assignment and both StartCoroutine calls. The comment about both coroutines starting together stays as it is. No test is needed beyond checking that it compiles and that both coroutines still start from Awake.